In the fragment that builds the share-app message, the local variables for the store link and the welcome text are called number1 and y. These names say nothing about what the values hold. The main activity builds the same share text with misspelled names. The code should use clear, matching names in both places so it reads the same and is easier to maintain. The shared text must stay exactly as it is.

The fragment sets url by joining two locals. One, number1, holds the Play Store details link for the app. The other, y, holds the "Welcome to our India Potato- Daily Market Rate App..." message. The main activity builds the same string with appmessage and downlodappurl, and the second name is misspelled. Nothing is wrong with how either place behaves. The only problem is names that are unclear in one place and misspelled in the other.

I'll rename the fragment's locals to appmessage and downloadappurl, and correct downlodappurl to downloadappurl in the activity, so both sites match. I could pull the duplicated strings into a shared constant. That would mean a new member and a bigger change, so for now I'll keep this a pure rename. These are method locals, so no callers are affected. The order of the concatenation stays as it is, message first and then link. Because of that, the text sent when sharing is unchanged. The one thing to check is that url still holds the identical combined string in both places.